The helpers that drop MLeaders and coordinate labels into the drawing reach the active document through a shared `Globals.dwgApp` handle. That handle is not guaranteed to be set, and it is not the host's real application object. Label insertion should use the host's current active document directly, so it works no matter how the plugin was initialised.

At present `InsertMLeader`, `InsertMLeaderCoordLabel` and the export routine that reads `vm.Delimiter` all start by taking `Globals.dwgApp.DocumentManager.MdiActiveDocument`, and from it the database and editor. This routes every label operation through a global wrapper. If that wrapper is unset or stale, these commands break even though the host knows which document is active. I'll switch each call to `LanlaZa.ApplicationServices.Application.DocumentManager.MdiActiveDocument`, the host's static application entry point. That removes the dependency on the global. I'm changing the three call sites directly rather than adding another wrapper property, because a wrapper would just be one more indirection that can drift.

The `using CYLAVIO.Geodetics` directive gives way to `CYLAVIO.JIGS`, probably because the helpers now depend on types from there and no longer on the geodetic namespace. I still need to confirm nothing left in this file resolves through Geodetics. Other helpers in the project are being moved onto the shared extension methods (`getAngleDeg`, `RemoveDuplicatesNew`, `getNearestPoint`), so they should compile cleanly alongside this. MdiActiveDocument can still be null when no drawing is open, and that behaviour does not change. A test should insert a leader and a coordinate label into an open document and confirm both land in that document's model space.